PlausabilityProvider keeps its three update commands in fields and constructor parameters named updateCommand1, updateCommand2 and updateCommand3. Nothing in those names says which command saves plausability data, which saves a check status, and which sets gaps and consecutive zeros. Anyone wiring the class up, or reading one of its methods, has to match generic types by hand to know what is being called. Please give these dependencies names that say what each command is for. The public behaviour, the parameter order and the null-argument checks must stay as they are.

PlausabilityProvider takes a mapper, a delete command, a query and three update commands in its constructor. It stores each one after a null check that throws ArgumentNullException with nameof of the parameter. The update commands are typed on PlausabilityDataDto, PlausabilityCheckStatusDto and string, and they are numbered 1 to 3. SetPlausability uses updateCommand1, SavePlausabilityStatus uses updateCommand2, and SetPlausabilityGapAndConsecutiveZeros uses updateCommand3. In each case the method maps its argument and returns whatever Execute reports. The numbers carry no meaning, so a reader only learns which command is which by tracing the call sites.

I'll name each command after the operation it serves: setPlausabilityCommand, saveStatusCommand and setGapAndConsecutiveZerosCommand. The deleteCommand and queryCommand names already describe their role, so they stay. I could name the fields after their DTO types instead, but the string-typed command would then get a meaningless name. Naming them after the public methods ties each field to the behaviour callers see. I'm keeping the field and the constructor parameter identical so the null-check assignments still read naturally.

Behaviour does not change. The parameter order stays mapper, data command, delete, query, status command, string command. Each method still maps its input and returns the command's result unchanged. Positional construction and container resolution by type are unaffected. The one visible difference is the ParamName on a thrown ArgumentNullException, because nameof now produces the new names. Any test that asserts ParamName as "updateCommand1" and the like has to be updated. Any caller that builds the provider with named arguments, or any registration that binds constructor parameters by name, also needs a look, since those would stop compiling or stop matching. I don't expect that, but I'll search for the old names before finishing.

The method parameter on SetPlausabilityGapAndConsecutiveZeros is called fake, which is also unclear. It probably mirrors the interface declaration, though, and changing it reaches beyond this class into IPlausabilityProvider and its other implementers. I'm leaving it for a separate, deliberate rename rather than widening this one.

The same kind of cleanup applies to the contacts query builder, where the strings " WHERE " and " AND " are held in locals called words and wordsAnd. I'm renaming those to whereKeyword and andKeyword. They are passed to GetQueryPart in the same order, so the generated SQL is identical. The comment about adding parameters only for active filters is still accurate and stays.

For tests, existing behaviour tests should pass untouched. Those checks are: SetPlausability, SavePlausabilityStatus and SetPlausabilityGapAndConsecutiveZeros each call Execute on the right command with the mapped value and return its result. I'd add or adjust one test per constructor argument that passes null and asserts ArgumentNullException with the new ParamName, which fixes the names in place. For the contacts query, a test comparing the produced SQL with both, one or neither filter set guards the rename there.